The indexer's tuning values are hard-coded literals scattered across several places: the number of concurrent batches, the batch size, the pause between batch runs and the retry limit for syncing data. When one needs adjusting, every copy has to be found and kept in step. They should come from one shared place, so changing one value affects every use consistently.

Right now the queue class creates `_semaphore` with 10 slots and takes batches through `DequeueBatch(5000)`. It waits 15000 ms with `Task.Delay` between loop turns, and `ProcessBatchWithRetryAsync` allows 30 retries. The other archive-processing path repeats the 30 in its `while` condition, its give-up check, the toast text and the console retry message. None of these are tied together, so one copy can easily drift from the others. I'm replacing each literal with a named value on a shared `IndexingSettings` class: `MAX_CONCURRENCY`, `MAX_INDEXABLE_FILES`, `BATCH_PROCESS_INTERVAL` and `MAX_TRY_SYNC_DATA_TURNS`. That keeps the behaviour identical as long as the settings hold 10, 5000, 15000 and 30. I prefer a single settings class to private constants in each file because the retry limit is shared across files. Per-file constants would just recreate the drift problem.

The settings class itself has to exist, or be extended, alongside this work. `BATCH_PROCESS_INTERVAL` is passed to `TimeSpan.FromMilliseconds`, so it must be in milliseconds. The inline comments that still say "5000 paths", "10 semaphore slots", "15 second pause" and "30th failure" will go stale if the values change. They should probably be reworded to refer to the settings. The 5-second retry delay in the other path stays a literal. A test should confirm that the retry loop gives up after exactly `MAX_TRY_SYNC_DATA_TURNS` attempts and that the semaphore allows `MAX_CONCURRENCY` concurrent batches.